The main-screen UI test for Job 4 checks that the pickup follows the user's location and the map, but it never confirms that free taxis appear on the map. A passenger should see nearby available drivers as soon as the main screen loads. The test should wait a reasonable time for at least one free-taxi marker, and fail if none ever shows up.

Right now `Job4_pickup_follows_the_location_and_the_map` calls `StartAsync`, then drags the map to Nyugati and to a second spot and waits for the address labels. Nothing checks the map's pins, so the screen could show no free drivers at all and the test would still pass. The taxis probably arrive asynchronously after startup, so a single immediate check would be flaky. I'll poll until the `Patience` deadline with short delays, then assert that the count is non-zero. The final assert makes a timeout report clearly as a failure rather than passing by accident.

To count the pins I'll add a small helper that runs on the UI thread through `App.RunOnUi`. It finds the first `MauiMap` in the window's visual tree and counts the `PassengerAppMapPin` items whose `PinType` is `CommonMobileEnumValues.MapPinType.FreeDriver`. Filtering by type matters because the same map may hold other pins, like the pickup marker. This needs the entity namespaces imported. The check belongs before any dragging, so it shows taxis are present on first load.